Relations set on FractionMap.Instance vanish on the next access to Instance. Each access rebuilds the relation matrix from the stored list. Code that sets a relation and then saves through Instance writes back stale data. Relations changed through Instance should persist until saved.

Right now the Instance getter allocates a fresh fractionRelations matrix on every access, sized from the CharacterFraction enum. It then calls Load to refill it from the serialized list. So FractionMap.Instance.SetRelation followed by FractionMap.Instance.Save loses the edit. The second access wipes the matrix before Save runs, and Save writes back what was already stored. The comment in the getter even admits that unsaved changes are lost. I want the matrix built and loaded only once, when fractionRelations is still null. Later accesses then return the same live matrix. I'd rather guard on the null matrix than add a separate loaded flag, because the null check already captures "not yet loaded".

A side effect is that editing serializedFractionRelations directly no longer shows up through Instance once the matrix exists. That includes a list of the wrong length. The existing test relies on exactly that reload-on-access behaviour, so those assertions have to go. The new test should set Player→Player to Hostile through Instance and save through Instance. It should then check that the serialized list now holds two Hostile entries: the earlier Enemy→Player one plus the new one.